The quote-history chart code uses local names that mislead readers. The list of candles fetched from the database is called DataTable, though it is a plain list of dbCandle and not a table. The first candle, used to work out label precision, is firstsp, and the loop variable over candles is sp2. None of these names say what the value is. I want these locals renamed so they plainly describe candles/frames, in line with the similar naming cleanup going on across the project. Behaviour must stay exactly the same.

In the history-loading method, MainForm.GetFramesFromDB returns a List<dbCandle>, and the code stores it in a local named DataTable before passing it into GetHistoryEventArgs for the QuotesHistoryLoaded event. That name suggests a System.Data.DataTable, which it is not. Further down, when the price series has no points yet, the code takes frames.First() into firstsp, reads the decimal scale byte of its OPEN, CLOSE, HIGH and LOW to pick the axis label format, and then loops over frames with a variable sp2 to add points to the price, price-line and volume series. Those names are unclear and read like leftovers. The surrounding code already calls the collection frames, so the clearest fix is to follow that: frames for the fetched list, firstFrame for the first candle, frame for the loop variable.

I am choosing plain renames over any restructuring. For example, I could fold the precision calculation into a helper, or pass the method result straight into the event args without a local. But this is only a readability pass, like the other renames in the project (td to dialogTitle, ts_comission to deleted, the misspelled all_datapoiny_y_* to data_x_*). Keeping the change to names alone keeps the review trivial and the risk near zero.

These are all locals, so nothing outside these methods can see them. I only have to check that frames as a new local in the loading method does not clash with a field or parameter of the same name there. The later use of frames is in a different scope that already has its own frames. No test should change. The existing behaviour stays the same: the same points are added, the precision comes from the same four fields of the first candle, and the event receives the same list. A build is enough to confirm it.